When a weekly reminder's time has already passed, the code that pushes it to next week uses a hand-multiplied millisecond literal. That is hard to read and easy to get wrong. The one-week offset should be plainly readable and behave exactly as it does today.

When `calendarTime` is earlier than `now`, the scheduler adds 7 * 24 * 3600 * 1000 so the alarm fires on the same weekday next week. That product is computed in int arithmetic and comes to 604,800,000, which still fits in an int. So nothing is broken. But a reader has to check the arithmetic and think about overflow before trusting it. Android already exposes a one-day interval in milliseconds as `AlarmManager.IntervalDay`, a long. Multiplying that by 7 says "one week" directly and keeps the math in long, which suits a millisecond timestamp. I prefer that over adding a local constant, because the framework value is the one the alarm APIs expect. The comparison and the single-week bump stay as they are. Adding one week still assumes the calendar already points at the correct weekday, so no loop is needed.

While I'm here, I'm renaming `mChannel` in `CreateChannel` to `channel`. The m prefix is a field convention and is misleading on a local, and the name changes nothing else. A test should check that a time already in the past is rescheduled exactly 604,800,000 ms later.